The ViewType flags enum has a second set of names (Eight, Sixteen, ThirtyTwo, Reflexives, Idents) that alias the real flags. Idents even points at Show, which is misleading. I want one name per flag, so readers and callers aren't confused about which flag a check really tests.

Right now ViewType declares each flag once and then adds a block of aliases, with a comment saying these are the names Meta uses. Eight, Sixteen and ThirtyTwo equal BitMask8/16/32, Reflexives equals Reflexive, and Idents equals Show rather than Ident. That last alias is the trap. PopulatePanel computes its hidden-item switch from ViewType.Idents, so a reader would guess it relates to Ident, but it is really testing Show. The bitmask and reflexive branches there also test the aliases. I'll delete the whole alias block and leave All unchanged, so every bit keeps its value.

Callers then have to use the canonical names. In PopulatePanel I'll rename the local to showHidden, test ViewType.Show, fix the doc comment, and switch the BitMask and Reflexive checks to the primary names. Other users of the aliases probably exist elsewhere and still need a search, or the build will fail. A test should pin down that hidden items appear only when Show is set, and that each BitMask flag still gates its own viewer.